The user-group wizard in the setup module no longer compiles against the shared data library. That library has renamed its configuration and type identifiers. The standard configuration keys for group name, permissions and user priority now use the prefixed upper-case form, and the value types now use STRING and VSTRING. The wizard still refers to the old names. The result it builds for a new group must stay the same: group name, member IDs, permissions XML and priority. It also needs to build cleanly alongside the other modules being moved to the new names.

The wizard's result-building method creates a ConfigurationParameterAndValueContainer with four pieces. The group name is a StandardConfiguration with a string FENROBEXValue. The group member GUIDs are turned into a ListValuesContainer<string> and tagged as a list-of-strings type. The permission object is serialised with GetXMLString() and stored as a string. Priority is added through AddParamWithValue. Each of these uses the old identifiers: StandardConfigurationEnum.GroupName, Permissions and UserPriority, plus FENROBEXType.String and ListString. Those names no longer match the library, so the file fails to build.

The fix is a rename only, with no change in behaviour. GroupName becomes STD_GROUP_NAME, Permissions becomes STD_PERMISSIONS and UserPriority becomes STD_USER_PRIORITY. FENROBEXType.String becomes STRING, and the list type becomes VSTRING. I could add aliases in the library instead, but the sibling group view model and the core module are already switching to the new names, so keeping the old ones would leave the codebase split. I leave the structure of the container alone. The configParamGroupMembers line and the PQZStatus.OK status stay as they are.

I need to check a few things. VSTRING should really be the list-of-strings counterpart, because a wrong type tag would compile but could break serialisation of the member IDs. STD_PERMISSIONS should be the key the group view model reads back. That code still uses StandardConfigurationEnum.Permission and PermissionTypeHandler, and I should confirm those names still exist. A test should build the wizard result and check four things: the group name, the member ID strings, the permissions XML and the priority can each be read back under the new keys with the expected types.